Two checks that decide whether a family symbol may be placed at the end of a duct fail when no family symbol is given. Instead of answering, they throw. With no symbol present, both checks should simply report that placement is not allowed, so callers never crash.

Both methods compute isAllowed by calling CRevElement.isFaceBased on familySymbol.Family and negating the result. When familySymbol is null, reading .Family throws a NullReferenceException before the face-based check even runs. The comment in the first method says face-based families are excluded from end-of-duct placement. A missing symbol has no family to place, so the sensible answer is false.

I'll guard each expression with familySymbol != null, joined by a short-circuit &&, so the Family access never happens for null. The alternative is an early return at the top of each method. That would skip the GC.KeepAlive(this) call that both methods keep before returning, so I'd rather fold the guard into the expression and keep that structure unchanged. Both methods share the same expression and both need the same guard. A test should check that a null symbol gives false from both methods without throwing, and that a non-null, non-face-based symbol still gives true.